In the vote business-logic classes, several methods store a DAL return value in a local such as `int i` or `bool b` that is never read, or only returned on the next line. This causes unused-variable warnings and noise. Tidy these methods so they read directly, with no change in behaviour.

Right now `Add` and `Update` in the VoteConfig BLL class assign the result of `dal.Add(model)` and `dal.Update(model)` to a local `i` that nothing reads. Both methods return void, so the count is thrown away either way. `CheckTime` puts `dal.IsExistByDateDiff(ip)` into `b` and then returns `b`. I'll call the DAL methods as plain statements and return `CheckTime`'s result directly. The calls and their arguments stay the same, so behaviour does not change. I am deliberately not changing the void methods to return the row count. That would be a signature change that callers would need to be checked for, and it is out of scope here.

The same pattern appears in the `Update` methods of VoteDetails and VoteMaster. It also appears in the AccessDAL methods `GetList`, `Add` and the `Update` overloads, and `Add` and `Update(model)` copy `model` fields into locals first. I'll tidy those in the same pass and keep the existing comments about `Now()` and the date parameter. No new test is needed beyond existing behaviour. A check that `CheckTime` still returns what `IsExistByDateDiff` reports would be enough.